The forms disagree on what a ComButtonState means. Each one's toolbar switch uses a different label for the same three situations: full editing on a list, editing with detail buttons, and a read-only view. This makes the shared button behaviour hard to follow and easy to break. Every form should use one consistent set of state names.

In this form the toolbar switch handles three cases. Browse makes new, delete and save visible and keeps copydetail and changedetailfill hidden. Edit adds copydetail. Audit hides new, delete and save. Other forms run the same three-way pattern under names like Edit/New/Query, UnLocked/Ordinary/RelationPage, LOOK/RELATION_MODIFY/TRACE_SHOW and Add/Current/Verified. The same enum therefore carries many members with overlapping meanings, and callers probably pass whichever member the target form happens to recognise. I'm renaming the cases to List, Detail and Trace everywhere instead of adding aliases or mapping old names, so the enum can shrink to three members.

The bodies of each case stay the same, so each form keeps its visibility rules. Only the labels change. Call sites that pass the old members still need a look, because once the old members go they will stop compiling, or worse, land in a different case. A test should check that List, Detail and Trace give the same button visibility per form as Browse, Edit and Audit did here.